The Multidialogo dispatch code always talks to the production endpoints for the main API and the MultiSend API. Those addresses are fixed in code, so pointing an installation at a test or alternative endpoint means rebuilding. Administrators should be able to set both addresses in the application configuration under the keys MultidialogoApiUrl and MultidialogoMultiSendUrl. When a key is absent, today's production address should still apply. The MultiBox delivery option must keep working as it does now.

Right now the constructor stores the username and password, then assigns API_URL and API_URL_MULTISEND from two hard-coded production addresses. Nothing in the deployment can redirect the calls, so testing against a sandbox is awkward. I want to read each address from AppSettings with ConfigurationManager and fall back to the current literal through ??. Existing installations with no entries then behave exactly as before. I am keeping the lookup in the constructor instead of adding a setter or a constructor parameter, because every caller would have to change and the configuration file is the natural place for an endpoint. One edge case: ?? only catches a missing key. A key set to an empty string would yield an empty URL. I accept that for now, but it is worth noting.

The delivery-type enum member for the message-box option is probably being renamed from MESSAGGIOBOX to MultiBox alongside this work. Both references here have to follow it. The first is the branch that adds the mb denom/indirizzo posta options for that delivery key. The second is the loop that skips the address and country handling for recipients whose effective mode, ModalitaSpedizione ?? globalType, is the box. The logic itself stays the same. I still need to check other files for leftover uses of the old name.

A test should confirm three things. With no settings, the production defaults are used. With each key set, its value overrides its own URL independently. Recipients using the box mode still get the mb fields and are still excluded from the normalisation loop.